A motion profile whose first segment is a dwell at rest (zero speed) cannot be dimensioned. The calculation fails on it instead of treating the standstill as a normal start. Users naturally start profiles from rest, so this needs to work the same way as a profile that starts moving. Separately, when load-curve points are read from configuration, the points end up stored under the wrong key. Later lookups by point value therefore miss them, and duplicate entries build up. Both should behave correctly.

In the level loops that compute speeds per segment, a segment with zero reduced speed takes its end speed from the previous segment. The load-side branch reads omega[level,i-1] and the later branch reads omega[level-1,i-1]. Neither checks i, so when segment 0 is at rest the index becomes -1 and goes out of range. The comments even state that segment 0 must not be at rest, but a profile that opens with a dwell is perfectly reasonable. My fix is to add i > 0 to both conditions. Segment 0 then falls through to the normal path and keeps its own speed, since it has nothing before it to borrow from. I'd rather do that than clamp the index to 0 or pad the array. Segment 0 has no predecessor, and borrowing from itself would only hide the special case. I'll also rewrite both comments so they no longer describe the restriction.

For the load-curve points, the lookup uses value.Point.ToString() as the key. The insert uses tempPoint.Point.ToString() on a freshly constructed LoadabPoint, whose Point is still the default because it gets filled in only afterwards. Every new point therefore lands under the same default key. That probably makes the Add fail on a second point, and the lookup never finds any of them. Inserting under value.Point.ToString() makes the lookup and the insert agree. The object is the same reference, so filling in Point and Value after the Add still works.

For testing, I'll take an existing unit's SegmentData, put a zero-speed dwell row in front of it, and check two things: that SetUnitPar accepts the profile and that dimensioning returns Success. That covers the segment 0 path. The point key fix would deserve its own check, one that loads a curve with several points and looks each one up by value.